Adding an export archive to the e-POP basket asks for the e-POP folder every time, even after the user has already pointed to it. The chosen folder should be remembered in pivoine.ini and reused, so later additions go straight through without the warning and folder prompt.

In btnAjePOP_Click, CheminEpop always starts as an empty string, so the handler never looks at any saved location. It probably falls into the "L'application e-POP ne se trouve pas dans le répertoire par défaut" warning and the folder browser on every click. LireEPOP exists but reads the "ePOP" key of section "Export". EcritEPOP still needs a look to confirm which key it writes, but it is probably "RepEpop" under "Param". I'll point LireEPOP at Param/RepEpop and start CheminEpop from LireEPOP(). I'm keeping the value in the ini rather than a form field so it also survives a restart. An empty or stale value should still fall through to the existing default-folder check and prompt.

The test clicks the button twice with fbdSvExp preset to the e-POP folder. It asserts the warning appears exactly once, and that epop.ini's export/nomfic ends with "\export\" plus the archive name. For that to work, the test's dialog helper has to accept a folder dialog through its AcceptButton, so the preset SelectedPath is kept instead of the dialog just being forced to Yes.